The tire's peak slip and slip angle lookup reads the wrong entry of the per-load tables. Entry k is built for a load of (k+1)/N of maxSpring, but the lookup treats it as k/N. Every load therefore gets the values meant for one step heavier, and the last entry is used from 99 % load on instead of only at full load. The lookup should return each entry's values at the load that entry was built for.

Right now UpdateMaxSlips computes index as tireSupportedWeightN × slipA.Length / maxSpring and interpolates between slipR/slipA[index] and [index+1]. The bounds are index × maxSpring / length and (index+1) × maxSpring / length. That assumes entry k belongs to load k/N of maxSpring. The tables are filled so that entry k belongs to (k+1)/N, so the whole curve is shifted one step. With maxSpring 4905 and a load of 2452.5 N, the lookup lands on 50 when the matching entry is 49. The last-entry branch (index > length − 2) also fires from 99 % load instead of at full maxSpring.

I'll subtract one inside the index expression and shift both interpolation bounds up one step to (index+1) and (index+2). That keeps the existing three-branch structure. The alternative, re-indexing how the tables are built, would touch more code, so I'm not taking it. The first-entry check becomes index < 0.

The cast truncates toward zero. A load between 0 and maxSpring/N therefore still yields index 0 and reaches the blend branch with t below zero. I'm counting on Mathf.Lerp clamping t so the result is entry 0. The last entry should now apply only once the load reaches maxSpring. I'll fix the comment and its example to match.

A test should pin that a load of exactly (k+1) × maxSpring / N returns entry k. It should also check that a load halfway between two entries blends them, and that the ends clamp to the first and last entries.